On the express quote page, Calculate accepts a term such as "36.5" and an interest rate such as "6%" without complaint, even though Lease Prep rejects the same values. Also, preparing a lease for a vehicle that is on hold leaves the summary empty but still offers Finalize. Calculate should report the same errors as Lease Prep, and an on-hold vehicle should leave nothing to finalize.

In the payment calculation, the term and rate are parsed with int.TryParse and float.TryParse, and a failed parse is ignored. "36.5" becomes a term of 0 and "6%" a rate of 0, and the calculation goes ahead. The Lease Prep path already gives "Invalid Term Provided" and "Interest Rate Cannot Equal Zero" for these inputs. So after each parse I check the value. A term or rate of zero or less clears calcPmnt and calls setErrorMessage with "invalidTerm" or "intRateZero", the same keys the other path uses. That reuses the existing messages instead of writing a second parser. A negative rate is caught by the same check.

On the lease summary page, the on-hold branch currently only clears the page and leaves finalizeLeaseBtn as it was. It may still be visible and enabled from an earlier lease. I add an else branch that sets its opacity to 0 and disables it, and I update the comment to match. The tests should check that Calculate puts both messages in pmntStack. For an on-hold vehicle (A1004), they should check that mainStack is empty and that pressing Finalize leaves the main page on the menu.